In the new detail view, checked form items don't display their checked colors unless they are also in the activated state. A checked item that is not activated falls back to the default color, so its selection isn't visible. Checked items should show the checked colors whether or not they are activated.

Both ColorStateList definitions use three state sets. The first matches when the view is not enabled (-StateEnabled) and takes the disabled color. The second requires StateActivated and StateChecked together. The third is the empty default. State lists pick the first entry whose states are all present. So a view that is checked but not activated skips the second entry and gets the default color. Android doesn't set activated as part of checking a compound or checkable view, so this is probably the usual case. That would explain why the checked styling seems to do nothing.

I'll reduce the second entry to StateChecked alone in both lists. I'm not adding a separate activated-only entry, because nothing here calls for one. Order still matters: the disabled entry stays first, so a checked but disabled item still takes the disabled colors (the alpha-adjusted FormItemDisabled in the first list, plain FormItemDisabled in the second). A test should check three things. A checked, enabled, non-activated item resolves to the checked color. A disabled, checked item resolves to the disabled color. An unchecked, enabled item gets the default.